When a booster is used on a slot that holds no chip, the booster code dereferences `target.chip` and throws instead of acting on the empty slot. Boosters should work on empty slots too, without errors, so the game doesn't break when a player targets one.

In BoosterColor, the loop that promotes matching chips to powerups compares `s.chip.id` with `target.chip.id`. The loop that gathers `deathSlots` does the same comparison. Both read `target.chip` without checking that it exists. An empty target slot therefore causes a null dereference partway through the booster. In the powerup branch I'll add a `target.chip` check, because that branch also needs `target.chip.chipType`. For the death-slot collection I'll compare against `pickNumber` instead. That is probably the colour id the booster already chose, and it stays valid when the slot is empty. The same pattern exists in BoosterVLine, BoosterHLine and BoosterBomb, where the chipType checks read `target.chip` directly. Bomb's `SquareCrush` also goes through `target.chip.slot.coord` when `target.coord` is enough. I'll guard all of these as well.

A test should apply each booster to an empty slot and check that it finishes without exceptions. For the colour booster, it should also check that chips matching `pickNumber` still end up in `deathSlots`.